UI click sounds are played by calling AudioManager.instance.PlayUISound with a bare 0 in many scripts. A reader cannot tell which sound that is, and reordering the UI sound list would silently break every caller. Calls should name the sound they mean.

Today AlertManager passes 0 to PlayUISound in three places: the manual alert open path, DismissAlert, and the handler that starts an event after the prompt. EggShopButton, TutorialHandler and MissionsHandler do the same. PlayUISound takes an int index, so the meaning of 0 only lives in whatever order the clips have on the AudioManager. I am naming it through an enum on AudioManager, with a Click member that must equal 0. I cast at each call site rather than add an enum overload. A cast leaves the existing int signature alone, so any other callers and any hooks probably wired up elsewhere keep working.

The risk is the enum's values drifting from the clip array order. Click must stay at 0, or every click sound changes at once. I still need to search the project for other PlayUISound calls with literal numbers so none are missed. A small test could assert that (int)AudioManager.UISound.Click equals 0 and that the clip at that index is the click sound.